When a render holds several queue items, the output check misreports them. After one item has a bad frame, every later item is flagged as having errors in its files, even when its own frames are fine. The count of errors reported by After Effects can also drop below zero when many good frames are found. Combining per-item file-count results also loses the total video count and both size totals. Each item's error flag, the error count and the combined totals should be correct on their own terms.

The loop walks each rqi of render r and checks its outputs. Bad frames go into r.framesWithErrors, which belongs to the whole render and keeps growing across items. Each item's errorsInFiles is then set from whether that list is non-empty. So once any earlier item has added a bad frame, every later item is marked as errored. I want to take the list's count before this item's outputs are scanned, and flag the item only when the count has grown past that point. That way errors from earlier items no longer spill over. I could clear the list per item or keep a separate per-item list, but the render-wide list is probably read elsewhere as the full set. Comparing against a saved count leaves it alone.

The adjustment to errorsReportedByAe adds one for a bad frame when AE reported none. It takes one off for each good frame when AE did report errors and existing frames were not skipped. The decrement only checks prevErrors, which stays fixed while the counter itself keeps falling. With more good frames than reported errors it goes negative. I'll add a condition that the counter is above zero, so it stops at zero, and update the comment to say so.

OutputFileCountResult.Add sums totalFrames, framesFound and videosFound, and merges the frame lists. It skips totalVideos, framesTotalSize and finalRendersTotalSize, so any combined result reports only the first operand's values for those. I'll sum them as well. Tests should cover a two-item render where only the first item has a bad frame: the second item's errorsInFiles must be false. They should check that the AE error count never drops below zero, and that adding two results sums all three fields.